On the invoice list, the totals shown for the current selection can be wrong when a credit note is selected. The list totals already count a credit note as negative whatever sign the server sends, but the selection totals simply flip the stored sign. A credit sent as -100 therefore adds +100. Selecting an invoice of 500 with that credit shows 600 instead of 400. The HT, TTC and net-à-payer totals for a selection should agree with the list totals in every case.

Right now SelectionTotalHT, SelectionTotalTTC and SelectionTotalNetAPayer sum the FactureToList items in SelectedItems and negate the amount whenever IsCredit is true. That works only when the server sends credit amounts as positive. If a credit arrives already negative, the negation turns it positive, so it adds to the invoices. ListTotalHT and its siblings guard against this: for a credit they negate only a positive value and keep a negative or zero one as it is. The comment above the list totals even says the selection totals lack this guard. So the two sets of totals on the same screen can disagree.

The fix is to give the selection totals the same expression the list totals use: for a credit, take f.X > 0 ? -f.X : f.X. A credit of 100 or -100 then counts as -100 in both places. I could factor the rule into a shared helper, but the list totals already repeat the expression inline, so inlining it keeps the two consistent and changes nothing else. Non-credit rows stay untouched, and a zero credit stays zero. I also need to update the doc comments. The selection-totals comment should describe the new behaviour, and the sentence saying the selection totals are unguarded has to go.

A test should select an invoice of 500 together with a credit of 100, then the same invoice with a credit of -100, and expect 400 for HT, TTC and net à payer each time. It should also check that the selection totals match the list totals when the whole list is selected.